Several call sites, including the quest-book error log for a quest missing from `QuestInfoItemBoxList`, probably no longer match the helper signatures they call, so the project won't build. They should be brought in line so it compiles again. The logged message and when it fires must not change.

When `StoryQuestBook` looks up the item box for `SelectQuestInfo`, a failed `Find` leaves `itemBox` null. The code then calls `LogUtile.LogError` with a formatted message holding the quest ID and a second argument, `LogUtile.Options.Error`. That second argument is probably what no longer fits. I believe `LogError` now takes only the message, though I should confirm its declaration first. The same breakage runs through other files: a guardian box `init` call loses a bool, a `GemInventorySlotData` constructor gains three trailing zeros, and `ShowConfirmUI` gains a modal type. So this is one build-repair sweep, not a logic change.

The least invasive fix is to drop the extra argument and pass just the formatted string. I won't switch to a different logging call or rework the null handling, since the aim is only to restore compilation. The message text, the `{0}` quest ID and the null check stay exactly as they are.

A test should pin down two things. The file must compile. When `SelectQuestInfo`'s ID is missing from `QuestInfoItemBoxList`, the same message must still be logged as an error.